The timing-node classes in the presentation parser store their parsed state in fields with opaque names such as aha, ahb and ahc. Reading or changing the sound, condition and common-time-node handling is error-prone. The fields should have names that say what they hold, with behaviour unchanged.

In TimeNodeSounds, aha holds the TimeNodeSound parsed from stSnd. ahb holds the UnknownElement kept for endSnd so that its content round-trips. ahc records which of the two was seen last, and that decides what WriteStartSound and WriteEndSound emit. The names give none of this away, so I am renaming them to startSound, endSound and soundKind. Adding comments would be the alternative, but every reader in the partial class and in the copy method would still have to look up the meaning. The fields are internal, so the rename is mechanical. Every reference has to move with it: the reader loop, both write methods and the deep copy.

The same problem shows up in ParallelTimeNode, SequenceTimeNode and TimeNodeConditions, and those classes are part of the same job. In TimeNodeConditions the presence flags (prevAcSpecified and the others) must stay paired correctly with their values. Otherwise ResetState would clear the wrong flag or WriteAttributes would quietly write the wrong attribute. It is probably worth checking the project for any other internal users of the old names.

A round-trip test should cover the following cases, and the output must not change:
- timing XML with stSnd alone
- endSnd alone
- both, where the later one wins
- neither
- prevAc, nextAc and concurrent attributes
- a deep copy of each